Several query helpers in the player, operation-log and recharge admin code build their SQL in a local variable called `data`. The mail helpers do the same with one called `condition`. The name makes the code harder to read, since the string is neither result data nor a mere condition. The start/end time strings are also stripped of quotes with an unusually verbose trim call. I'd like these helpers to read clearly and consistently, the way `GetCondition` already does with `sql`. Every query, parameter and result must stay exactly as it is.

Right now each of these helpers starts with a string literal holding a SELECT statement. It then appends "and ..." clauses when the optional filters have values, adds a trailing ";", and passes the string to `QueryObjects`, `ExecuteScalar` or `DatabaseMysql.ExecuteReader`. Examples are `getPlayerOps`, `countPlayer`, `queryPlayerDetailAsync`, `getPlayer`, `queryPlayerAccountAsync`, the recharge `count` and `get`, and the filtered recharge query. The variable is always named `data`. In the mail helpers `countMails` and `getMails` it is named `condition`, even though it holds the whole statement and not only a WHERE fragment. `GetCondition` in the same file already uses `sql` for the same kind of value, so the code mixes three names for one idea.

There is no functional defect here, only friction. Someone reading `return QueryObjects<RechargeData>(server, data, ...)` has to scroll up to learn that `data` is query text and not a result set. `condition` is actively misleading. Renaming every one of these locals to `sql` matches the existing convention in `GetCondition`. It also makes the flow read as "build sql, run sql". I'd rather do a straight rename than introduce a query-builder helper. A helper would change how the strings are assembled and needs its own review. A rename leaves the clause order, the `@p0`…`@p4` placeholder numbering and the argument lists exactly as they are.

The second cleanup is the quote trimming on `startTime` and `endTime`. Today it is written as `Trim(new char[] { '\"' })`. The escaped double quote inside a char literal is the same character as `'"'`. Passing a single char either binds to the params array overload or to a char overload, depending on the framework. Both strip every leading and trailing double quote, the same as the explicit array does. So `Trim('"')` has identical semantics and simply reads better. A null `startTime` or `endTime` behaves the same before and after, because the trim is still called directly on the string.

The main risks with a rename are scope clashes and missed references. If any of these methods already had a local or parameter named `sql`, the compiler would reject the duplicate, so a clean build confirms there are none. I also need to replace every use inside each method, including the `+=` appends and the final call. A leftover `data` would either fail to compile or, worse, bind to some other member named `data` if one exists in the class. That last possibility is worth a quick search before and after. In `getPlayerOps` the extra `in(...)` clause is appended through `string.Format` onto the same variable, and that line must be renamed too. In `queryPlayerAccountAsync` the inner `DatabaseMysql.QueryObjects` call uses an inline literal and is untouched.

Beyond this file, the mail helpers in the other file get the same `condition` → `sql` rename so the convention holds across the admin protocol code. I'll also grep for `Trim(new char[] { '\"' })` elsewhere and simplify any remaining copies the same way, so the two spellings don't coexist.

Since behaviour must not change, a test should pin down the generated SQL text and argument order for representative filter combinations. Useful cases are no filters, only pid, a level range, a nickname, and operation lists of length zero and more than zero. The results should match what the code produced before. For the trimming, inputs like `"2020-01-01"` wrapped in one or more pairs of quotes, and an empty string, should yield the same parsed `DateTime` or the same empty-string skip as before. Beyond that, a successful build and a smoke run of the player, recharge and mail listings are enough.